Every save model hand-writes the same loop to read a JSON array into a list and to write a list back out, and each copy treats a missing field or a null list a bit differently. The item-list save model should read and write its item names through one shared, consistent path.

Right now the ListItemBaseSaveModel constructor builds Items by looping over json["Items"].list and wrapping each entry's str in an ItemBaseSaveModel. GetSerializedJson builds a string array by hand from each ItemName and adds it under "Items". The inventory, player, spawn-zone, world and construction models repeat the same pattern, so I am adding two extension methods next to the other JSONObject helpers in Tools.WorkWithFiles. GetListField maps the named array through a reader and returns null when the field is missing. AddListField maps the items through a writer and writes nothing when the list is null. That lets each model keep only its per-item conversion in a lambda. I prefer this to a private ReadList/WriteList pair in each class because it removes the duplication instead of moving it around.

The edge cases change slightly. Today a missing "Items" field throws, because .list is read off a null field. Now Items ends up null. Unlike some other models, I am not adding a "?? new List" fallback here. A null Items used to throw while serializing. Now "Items" is simply left out of the output.

Tests should check three things. A round trip keeps the item names in order. An empty array comes back as an empty list. A missing field gives null, and a null list leaves no "Items" key in the output.